The task-creation command no longer builds or behaves correctly after the fatigue interval model was reworked. The checks that decide whether a fatigue interval's cycles function must be registered still test an old fatigue interval mode. They have to test the mode that actually drives cycles through a function. Otherwise new intervals can lose their cycles function, or the code fails to build. The "cannot create new task" error message must also keep resolving to the localized analysis strings.

Today the command registers `idInterval.FunctionForCycles` with `DataCenter.Instance.AmFunctions` in two places. The first is inside the stamped scripting branch, and the second is inside the branch that uses `ActiveState.StampOfScriptExecuteCommand`. Both fire only when `FatigueInterval == FatigueInterval.ConstAmplitudeVarCycles` and the function's `Id` is 0. The sibling commands gate the same registration on `CycleMultipliedByFunction` and `IntervalByCyclesValue`. The enum has probably been reshaped, and those sibling commands are moving to `FatigueInterval.Automatic`. So I change both checks here to `Automatic` as well, which keeps every command in agreement on when a cycles function exists. The `Id == 0` guard stays as it is, so a function that already has an id is never added twice. I leave the multiplier-function registration alone.

Other files in this namespace are gaining `using AtenaStudio.Preprocessor.Data`. That import probably makes the bare `Analysis` name ambiguous or point to the wrong type. I fully qualify the message call as `AtenaStudio.Localization.Analysis.CannotCreateNewTaskMsg` and `...CannotCreateNewTaskMsgExt`. I prefer that to an alias because the name is used in only one spot. The early return when there are no load cases or parameters stays the same. A test should create a task whose interval uses the automatic mode and check that its cycles function is registered exactly once. It should check the same for an interval in another mode, where nothing should be added. It should also confirm that the empty-data error still shows the localized text.